Variables that define unit strings, which name each of their values, display as plain numbers formatted with units and prefixes. They should show the matching name instead, so operators see meaningful labels. Values that have no matching name should still show as numbers.

Right now the value-to-string conversion returns byte arrays as Base64 and some values through ToString. Everything else goes through UnitConvert with the target unit and then gets a prefix when TakesPrefix allows it. It never looks at UnitStrings, so an enumerated variable shows a raw number. I'll check UnitStrings just before the numeric conversion. The index is the value minus the variable's minimum, with _min treated as 0 when it is null, because the names start at the minimum rather than at zero. Both are converted with CultureInfo.InvariantCulture. The cast to int truncates fractional values.

When the index is negative or at or past UnitStrings.Length, I fall back to the normal numeric path, so out-of-range values still display. Tests should cover a value equal to the minimum, a nonzero minimum, a null minimum, the last valid index, and out-of-range values on both sides.